The level tests that check what DBController writes to the level_results table each open a MySQL connection and step through a reader by hand. The check is repeated in every test, and each test only asserts some of the three columns. The GameOver test skips the score and the Success test skips seconds taken. I want each test to assert, in one line, that exactly one row exists for the player, level and end screen, and to check all three values.

Today the base test class exposes a helper, Rows, that takes a caller-owned MySqlConnection, opens it, runs the parameterised SELECT of units_left, score and seconds_taken, and hands back a live MySqlDataReader. It also exposes a ConnectionString constant. Each test then wraps the connection and the reader in its own using blocks and repeats the same steps: Read is true, check some columns, then Read is false. Because the reader escapes the helper, every caller has to manage its lifetime, and it is easy to leave a column out, which has already happened in both tests.

I'll make the helper own the whole sequence. It opens and disposes its own connection and reader, asserts that there is exactly one matching row, and returns the three integers as an array in column order. Tests can then compare the whole row with a single Assert.Equal against an int array: zero units, zero score and 3 seconds for World 2-1 GameOver, and 6, 595 and 5 for World 2-2 Success. The connection string becomes private to the helper, so the constant goes away and LevelTests no longer needs the MySqlConnector import. A missing row or a duplicate row fails inside the helper's own assertions. The full-row comparison pins down the score and time columns that the tests used to skip.